In the CorelDraw plating code, the grouped-and-rasterized label shape is held in a one-letter variable named `l`. The name is easy to misread as the digit 1 or the letter I, and it says nothing about what it holds. The variable should have a descriptive name so the labeling block is easier to read and maintain.

Right now the shapes collection, which may include the QR code shape, is grouped into `l`. `l` is then reassigned from `ConvertToBitmap`, because that call returns a new shape, giving one 200 dpi bitmap. After that it is positioned at `mask_posx, mask_posy` and sized to `mask_posxx - mask_posx` by `mask_posy - mask_posyy`. Beside `SetPosition` arguments full of x/y coordinates, a lone `l` reads badly, and the comment has to say "so l is reassigned", which is awkward. I'm renaming it to `label`, since the surrounding comment already calls the result "the label".

This is a pure rename. All four uses, the group, the reassignment, `SetPosition` and `SetSize`, have to change together, along with the comment that names the variable. The arguments and call order stay exactly as they are. I should check that no other variable named `label` is already in scope in this method, to avoid a shadowing or redeclaration error. There is no behavioral change, so nothing new needs testing. A build plus one plating run that confirms the bitmap still lands in the inset box is enough.